The TsCloud status sync does not compile. It builds the sensor status model directly from the cloud client's status entries, passing the client's own status type where the connector's model expects its own enum. The connector needs to build again so that cloud device statuses still reach the sensors.

In the TsCloud task, each synced item turns its `DeviceStatus.Status` dictionary into `StatusResumeTsModel.StatusItem` entries and passes them, with the status moment, to `SensorsReceivedDeviceActionFactory.GetAction().Execute`. The status type is handed over as `y.Value.StatusType.Value`, which is the client's enum, while the connector's model now has its own `StatusDeclaredType`. The bare `StatusResumeTsModel` name is probably ambiguous or resolves to the wrong type in this file. I qualify it as `Models.StatusResumeTsModel` and cast the client value to `Models.StatusResumeTsModel.StatusDeclaredType`. The local connections task does the same cast, so the conversion stays consistent.

A plain cast keeps the numeric value. That is only correct if both enums line up member for member, so I still need to check their ordinals. A mapping switch would catch a mismatch, but it would differ from the other call sites.

A test should pin down that a cloud status of each type arrives at the sensors with the matching declared type.